Impact sounds for projectile hits use audio event names that describe materials (metal, ground, water) or the victim's point of view (hit by bullet). The helicopter and the hit handlers should refer to the same events, named by what gets hit and with what weapon, so that vehicle hits share one consistent sound.

Right now this hit handler checks projectile.IsRocket and plays AudioEvent.RocketHitMetal or BulletHitMetal at raycastHit.point. When a helicopter takes damage, it plays HitByBullet or HitByRocket instead. That gives two sets of events for the same kind of hit. The material-based names also don't fit where they're used. The ground events cover buildings too, and mission-object hits use the water sounds. So I'm renaming the events by target and weapon: HitVehicleWith…, HitObjectWith…, HitWaterWith…. I prefer this to keeping the material names and mapping them onto each other, because a name that says what was hit stays accurate when the sounds get reassigned.

The sibling vehicle handlers, the water, object and mission-object handlers, and Helicopter all need the same rename. The AudioEvent enum and whatever maps events to clips also need it, and I still have to look at those. The Projectile using here is probably unneeded, so I'll drop it, then confirm the file compiles. A test should check that a rocket hit and a bullet hit on a vehicle each raise the right vehicle event.